Editing and saving a base contract whose statistics carry an intervention type is not covered by the contracts test suite. A save failure there would go unnoticed. The suite should prove that such a contract can be reopened, edited and saved, and that the form then reports "Guardado Correctamente".

The test in ContratosTests already checks that a derived contract's rows exist, namely the contratoscolegiados row for colegiado 1 at porcentage 100 and the contratadopor link to propietario 1. It then closes the form. Nothing exercises saving an existing base contract whose statistics carry an intervention type. That path probably runs different code in the form's save routine, maybe a check or lookup on the intervention type, so a regression there would slip through.

I extend the same test rather than writing a new one, because it already has the fixtures in place, including C-2025/00901. I reopen it with Abrir and, on the UI thread via p.Ui, change Observaciones to "OBRA BASE EDITADA". Then I call PerformClick on cmdGuardar, assert that lblmensajes reads "Guardado Correctamente", and close the form. Everything after Abrir stays inside one Ui block so it all happens on the form's thread. Asserting the message is the minimum. Checking the stored observaciones value could come later. If the save fails, the fix probably belongs in the form's save logic, which still needs a look.